The click handler for the linear map has a redundant null check. It already exits when p2m returns null for the clicked point, but it then tests the point for null again before snapping to a feature. This clutter should go, with no change in behaviour, so the selection path is easier to follow.

After converting ptClicked with p2m, the handler breaks out if linearMapPoint is null. It then declares blnRecordSelected as false and guards the call to _jobRender.SnapToFeature with a second null test. That second test can never fail, so the false default and the nested block are dead weight. I can assign blnRecordSelected straight from SnapToFeature, passing the same coordinate references, _bDuplicateRecord and tolerance 50. The early break stays, so the null case still leaves the handler before any snapping.

The following logic, CheckAndSetSelectedItem under _bSplitFeature, receives the same value as before. The same tidy-up fits in AddNextGpsPoint, where a rounded Point and its p2m result are built and never used. A test should confirm that a click on a feature is still selected and snapped, and that a click where p2m returns null still exits without error.